Several UI scripts pull in the whole `String_Define` namespace at the top of the file just to reach the `T_String` localization keys. Importing the namespace this way brings all of its names into scope in each script. That probably risks name clashes with other types in the project and hides where each key comes from. The post card, scroll list, skill tree and popup scripts should reach their localization keys without importing that namespace. Every reward title, button label and info text must still resolve to exactly the same key as it does today.

Right now this post card script opens with `using String_Define;` and then refers to bare `T_String` constants. It uses them when it labels the accept button with `TB_SOCIAL_ACCEPT`, and `GetRewardTitle` uses them to map the single-letter codes "c", "g", "m", "e", "p", "f", "h" to coin, gem, mana, exp, coupon, friend point and honor point strings. The file also reads `TB_MONTH_JEWEL_HONORPOINT` into `timelog` at the top of `GetRewardTitle`. The same pattern appears in `Total_Scroll_Manager`, `SkillTreeManager` and `Popup_UI_Controller`. The namespace import drags every name in `String_Define` into each file, so any other type with a matching name probably becomes ambiguous. Readers also cannot tell at a glance where `T_String` lives.

I am going to drop the `using` directive and write `String_Define.T_String.X` at each use site. A `using` alias for just `T_String` would also be tidy. But a full qualification leaves nothing imported at all, and it reads the same in every file I touch. That matters because this has to be done consistently across several scripts, some of them partial classes. Each file keeps its own `using` list, so every file that declares part of those partial classes still needs a look. The fix is purely at the name level. The string keys passed to `LocalizeManager.instance.SetLocalTextKey` and `GetLocalTextLanguage` stay identical, so no localized output should change.

The main risk is missing a reference. Once the import is gone, any bare `T_String` left anywhere in the file stops compiling. That includes the "b" branch of `GetRewardTitle` and anything further down. So I have to sweep the whole file, not just the parts I remember, and do the same in every other script that drops the import. While going through `SkillTreeManager` I am also renaming the inner `Trans2` array to `Trans2_Sub`. That block declares its own array inside a method that probably already uses the name `Trans2`, and the clash is likely to trip the compiler.

Verification is mostly a clean compile with no remaining unqualified `T_String` uses in the edited files. Beyond that, a test should confirm that `GetRewardTitle` still returns the same localized text for each code it handles. It should also confirm that the mail accept button, the item option labels, the skill equip/unequip toggles and the quest reward labels still show the same keys as before. Behaviour should be exactly unchanged.